When one user disconnects and a lower-privileged user logs in, the configuration buttons such as General and Recording should match the new user's permissions. Today nothing checks this, so a regression could leave an administrator's buttons enabled for a guard. It needs pinning down with a test.

This test class already drives the client through a Session, which logs in to a server slot and waits on widget state. Nothing checks what happens to the configuration buttons when the user changes within a single session. The risk is that buttons such as buttonGeneral and buttonRecording are enabled when the admin logs in and never re-evaluated when the next user connects. I'll write a test that logs in as admin on server 0 and waits until comboCameras holds two items and buttonGeneral is enabled. It then clicks buttonDisconnect, logs in as guard, waits for labelStatus to read "Connected" with buttonGeneral disabled, and asserts that buttonRecording is disabled too.

I wait on conditions rather than asserting right away, because login and permission updates arrive asynchronously. I hold the general button reference from before login so the test sees that the same widget changes state. Whether guard on server 0 really lacks config rights still needs a check against the fixture setup.